The menu scenes still leave some presentation behaviour untested. Layer buttons don't take the shared button colour theme, and the level details panel shows no thumbnail of the selected level. The level carousel can also be dragged and left resting between entries instead of settling on one. These are visible parts of the menu, and right now a regression in any of them would go unnoticed. I want UI tests that start the game and confirm three things: menu buttons use the default colour theme, the selected level's thumbnail follows the selection, and a dragged carousel ends up aligned on an entry.

The UI tests already cover opening layers, audio, and similar behaviour through the built scenes. They check nothing about button colours, thumbnails, or carousel snapping. The built menu doesn't wire these pieces up yet. The root has no colour provider, layer buttons have no component that fetches colours, the details panel has no thumbnail, and the carousel lacks a snapper whose content is wider than the list. I'll add each piece to the scene builder and write one focused test per behaviour.

For colours, I'll compare the Play button's ColorBlock with what the ButtonColorsProvider returns for "default". That ties the test to the theme lookup instead of to literal colour values.

For the thumbnail, I'll open LevelSelection and check that the first child under Details/Thumbnail is named "Level01(Clone)". Then I'll click Level02 and check two things: the child is now "Level02(Clone)", and childCount is exactly 1. The count pins down that the old thumbnail gets replaced, not stacked.

The carousel test is the delicate one. I'll send begin-drag, drag, and end-drag events through ExecuteEvents straight to the list object. That only reaches the snapper if it implements the real IBeginDragHandler and IEndDragHandler interfaces, so I'll rename its OnDragBegin and OnDragEnd methods to OnBeginDrag and OnEndDrag. I'd rather do that than call its methods directly from the test, because it goes through the same path the EventSystem uses. I'll first assert that the drag actually moved horizontalNormalizedPosition, so a scroll that never moved can't pass as snapped. Then I'll run two seconds and check that the position lies on a quarter step. My reasoning is that five entries with paddings give positions a quarter apart. If the real geometry differs, this needs another look. The content also needs a width greater than the list's, or the ScrollRect can't scroll at all.

The drag begins at the screen centre and moves 200 pixels left. That should land between entries, so the snap has real work to do.